The command-line host that drives MyServices1 through its proxy can only send the runtime operations: ToInt, GetNow, GetNow2, Lookup and Drop. Users also want it to print the contract the proxy describes and the names of that contract's operations, so they can check what the proxy exposes without running a node.

Right now the host walks its arguments. For each word it picks an operation by name, sends it through the port and prints the word with its answer. Anything else throws an ArgumentException naming the unknown operation. Nothing reports what the proxy's Contract describes. I want one more word, ServiceModel, that prints the summaries from Contract.ServiceModel(). Each summary becomes its contract followed by its operations joined with commas, and the summaries are joined with semicolons. This needs System.Linq for Select. The word reads local metadata and sends nothing through the port, so it does not go through Answer. It should sit in the same switch so it shares the "word: answer" printing. The header comment listing the operations also needs the new word.

The tests pin down the behaviour underneath. There is exactly one summary, and its contract equals Contract.Identifier. Its operations come in the order DsspDefaultLookup, DsspDefaultDrop, ToInt, GetNow, GetNow2. The host output depends on that same order.